On the My Finances page the products pie chart does not work. The control never sets itself up, so it cannot draw its segments or react to touch, and its loan and metal-account checks do not match the product types the app uses. Users cannot pick a product on the chart and open its details from there, which is the chart's whole purpose. Wanted: the chart draws one segment per product, with the right names, titles and icons for loans and metal accounts. Tapping a segment should turn it to the top and make it the current item, so the page's button opens that product's details.

The PieChart has no constructor, so InitializeComponent is never called. Its named parts, such as userControl (which OnLoaded subscribes PointerPressed on) and probably the root canvas the segments are drawn into, are never created. The collections are missing too. ShowProducts, ShowProductsWithCredits and _savedColors are never initialised, and InitPieSegments adds to the segment lists while GetColors reads the saved colours. Whichever of these the page reaches first, it fails before the chart shows anything. Separately, the checks that choose the plural name, the title and the icon, and the one that shows a metal account's balance text with the ruble sign, compare against ProductType.Credit and ProductType.Metal. The app's product types are probably named Loan and Ima. These comparisons need to match the real enum so loans and metal accounts get their own labels and icons.

I'll add a constructor that calls InitializeComponent and creates the three collections as empty. I prefer this to null checks or lazy creation in each method. Every later path (OnLoaded, InitPieSegments, GetColors) then assumes a ready control, and the assumption holds from construction on. The renames are mechanical. I still need to check that nothing else in the chart refers to the old names.

The test should go through the real page. It starts the demo, opens MyFinancesViewModel inside a MyFinancesPage and waits until the chart has a CurrentItem. A segment's Tag is its product's place in MiniProducts, so the test taps the Path whose Tag matches the place of "card:1". It waits until CurrentItem is a Card, taps the page's button and asserts that CardDetailsViewModel is shown for "card:1". That covers construction, drawing, tag mapping and tap handling together. The scripted driver should also list hit-testable Path segments as tappable items and raise Tapped on them, so the chart can be driven by hand as well.